Hashing an entity whose Uraian is null throws a NullReferenceException, so such rows can't be put in hash-based collections or compared safely. A null Uraian should hash like the other nullable fields already do, without throwing.

Right now GetHashCode calls this.Uraian.GetHashCode() directly, while every nullable field after it (Tgl, PD, PA and the rest) goes through a HasValue check and falls back to string.Empty. That makes Uraian the only member that can blow up the whole hash. The fix I want keeps the existing convention: substitute string.Empty when Uraian is null, so a null Uraian and an empty one hash the same. That is consistent with how the other fields are treated. It is also acceptable because equal hashes for unequal objects are allowed. I'm not switching to a constant like 0 or to a different combining scheme, because matching the neighbouring fields keeps the method uniform and leaves every existing non-null hash unchanged. The comment that warns about the throw goes away.

The same unguarded first-key pattern shows up in other entity classes, such as Idtransaksi, NoBukti/NoAkun/Keterangan, NoBooking, IdAgen, Username and NoAkun. Those get the same null fallback. A test should build an entity with Uraian null and confirm that GetHashCode returns without throwing. It should also check that the result equals the hash of an otherwise identical entity whose Uraian is the empty string.